The member-visit edit form in MiviZo.PersonManage no longer builds. It still refers to helper and configuration locations that have since moved: the combo-filling and index-lookup helpers, the club configuration class, and several using namespaces that are gone. It also builds the member photo path by gluing strings with hard-coded backslashes. That breaks or gives odd paths when the application directory already ends in a separator, and it does not match the photo lookups on the other screens being fixed alongside it. The form should compile again and find member photos reliably.

Right now the form pulls in `ValdaLor.Code.Utils` as a namespace and imports `ValdaLor.Data`, `MiviZo.Code.Objects` and `MiviZo.Code.Utils`. It aliases `ClubConfiguration` to `App.Config.AppContext.ClubConfiguration` and calls `ListHelpers.ControlHelpers` for `FillEntityCompletionCombo` and `IndexOfId`. Those locations have moved, so the file no longer compiles. The combo helpers now live under `ComboHelpers`, which the file already imports. `ClubConfiguration` sits directly under `App.Config`. `Utils` is probably a static class now and not a namespace, so its members have to come in through `using static`. I drop the three stale namespace imports. Before I settle that, I need to confirm nothing else in the file still depends on them.

For the helper calls, I qualify them as `ComboHelpers.ControlHelpers` and don't rely on the bare `ControlHelpers` name, the way another screen does. This file imports several ValdaLor namespaces, and an unqualified `ControlHelpers` could be ambiguous if one of them also defines a class by that name. The full prefix keeps the six call sites unambiguous: the initial fill, the reload after adding a member, and the four `IndexOfId` lookups for person and class. The lookups keep their order. The comments say `cmbPerson.SelectedIndex` has to be set before the class loop and the `_validClassOfPerson` lookup, because the change handlers fill those lists. I don't touch that sequencing. The `selectedClassIndex >= 0` guard also stays, so a class with no credit today still keeps the default selection.

The photo lookup joins `AppDirectory + @"\" + SettingText06 + @"\" + id + ".jpg"` in two places, once for `File.Exists` and once for `ImageLocation`. Another screen builds a similar path as `AppDirectory + @"Photos\"`, which only works if `AppDirectory` ends with a separator. In this form that same value would then give a doubled separator. Path handling is inconsistent across screens, so I switch both expressions here to `Path.Combine(AppDirectory, SettingText06, id + ".jpg")`. It inserts a separator only where one is missing, which matches what the other screens in this change do. I keep the two expressions identical so the existence check and the loaded image can never disagree. The fallback to `Resources.Emp` is unchanged.

`Path.Combine` does behave differently from concatenation in a few cases. If `SettingText06` is empty, it is simply skipped, and the photo resolves directly under `AppDirectory`. Concatenation would have produced a doubled backslash. If `SettingText06` is ever an absolute path, `Path.Combine` discards `AppDirectory`. That is arguably more sensible, but it is a behaviour change. A null setting now throws instead of being treated as empty, and on .NET Framework illegal path characters also throw. I should check how `ClubConfiguration.SettingText06` is initialised to be sure it is never null at this point.

Nothing else in this file should need to change, but I still have to check that the `using static` form compiles under the project's language version. I also need to check that no member of `Utils` clashes with a name already in scope in the form. The picture comment describing `<AppDirectory>\<SettingText06>\<ID>.jpg` stays accurate as a description of the layout.

A test should pin down photo resolution. For a given person ID, the resolved path should point to the same file whether `AppDirectory` has a trailing separator or not. When that file is missing, the placeholder image should be used. For the combo wiring, opening the form with an existing action should select the action's person and class by ID. Opening it with a preselected person class should select that class only when it appears among the valid ones, so index lookups through the relocated helpers return the same positions as before.